With fresh or cleared preferences, the rate-app logic treats a player who has never been asked as if they had already answered. The first server time is not stored as the start of play, and the rating prompt never appears. A missing rate state and a missing first-run time should count as "not set yet" so the normal prompt rules apply.

Several checks in UIWindowRateApp rely on -1 meaning "not set yet". On close, CutsomDeActivate turns a state of -1 into 2. In OnGetTimeFromServer, the first server time is stored when FirstRunGameTime is -1, the method returns early when RateAppState is 0 or 1, and the first-prompt branch runs when the state is -1. All of these read through Eprefs.GetInt with no default. When a key is absent, that probably returns 0 rather than -1. Unless something like DefaultPrefsData seeds these keys beforehand, a fresh profile therefore reads state 0 and leaves at the early return, FirstRunGameTime is never recorded, and closing the window never moves the state to 2.

I could seed the keys at startup, but that depends on order and on every scene including the seeding component. Passing -1 as the default at each read keeps the meaning local to these checks, so I'll do that at every RateAppState and FirstRunGameTime read here. Keys that are legitimately 0, such as CountRunGame, should keep their current reads. A test should start from fresh prefs, deliver a server time, and assert that FirstRunGameTime equals it. It should also assert that closing the rate window from an unset state stores 2, and that an explicit state of 0 or 1 still suppresses the prompt.